One of the task details view models still follows the older tab pattern. It raises property changes through a typed-lambda helper and depends on the shared tab and message namespaces. The other task tabs no longer work that way. It should match them so the details screen can treat all its tabs alike, and bindings to ActivityDetails, Metadata, TaskId and ProjectId keep updating.

Today each setter in this view model returns early when the value is unchanged. Otherwise it stores the field and calls OnPropertyChanged(be => be.X), an expression over the instance itself. That form probably comes from the generic tab base class in ViewModels.Tab. The newer task tabs, such as the history and attachments view models, derive from UiViewModelBase or AttachmentsGridViewModelBase and call OnPropertyChanged(() => X). As the tabs move to one shared contract, this class should use the same form. Then it no longer needs the Ui.Messages or ViewModels.Tab imports, and I drop them. I still need to check that nothing else in the file uses types from those namespaces, and that the base class it ends up with offers the parameterless overload.

The risk is in the property names. Views and the parent details screen probably listen for "ActivityDetails", "Metadata", "TaskId" and "ProjectId", so the change must leave those names exactly as they are. The early-return guards stay as they are. A test should set each property and check that PropertyChanged fires once with the exact name. It should also check that setting the same value again fires nothing.